The advanced options form numbers encode modes differently for R series radios: Selcall is 2 and DTMF is 1 there, while on other radios they are 3 and 2. That mismatch makes the validation easy to get wrong. One numbering should mean the same mode on every radio, and R series Selcall and DTMF encode checks should still run correctly.

Today the encode validation in frmAdvancedOpt splits on R_Series. For other radios, mode 3 is Selcall, 2 is DTMF and 1 is two-tone. The R_Series branch tests CurrentMode = 2 for Selcall and CurrentMode = 1 for DTMF. This happens because CurrentMode is taken straight from frmConvChnl.EncodeMode, and the R series encode list has no 2-Tone entry, so every later mode sits one index lower. Any code that compares mode numbers without checking R_Series can therefore pick the wrong mode. I would rather not keep adding R_Series special cases, so I will fix the number at its source.

Where CurrentMode is loaded from EncodeMode, I add one for R_Series when the value is not 0. 0 stays unshifted because it has no counterpart to move to. Decode modes stay as they are. The R_Series branch here keeps its own Selcall and DTMF rules, but it will compare against named constants for Selcall and DTMF, set to 3 and 2, so both branches use the same values. I also update the comment. While I am there, Temp_RadioData should become an independent copy so that Abort does not change RadioData. Tests should check that R series Selcall and DTMF encode each trigger their own checks, such as the empty unit code error, and that non-R radios behave as before.